In the device plugin service proxy, each method that reads a plugin reply (initialize, start, preview-aware, capture, stop, set plugin properties, get plugin properties) deserializes the JSON into a temporary local, then returns that local with redundant parentheses. The pattern repeats seven times. It adds noise and makes the methods read as if something happens between deserializing and returning, which it does not. I want these methods tidied so each returns the deserialized model directly. Behaviour must not change: the same serializer settings, the same result, and the same exception handling.

Right now every response-reading method in this proxy class follows the same shape. Inside a try block it builds a JavaScriptSerializer with a null resolver, false, Int32.MaxValue as the length limit, and then JsonSettings.MaxRecursions, JsonSettings.RetainCasing and JsonSettings.ISO8601DateFormat. It deserializes the reply string s into the matching response model and assigns the result to a local named ret. Then it returns (ret). The catch block handles any exception. That holds for InitializeResponseModel, StartResponseModel, PreviewAwareResponseModel, CaptureResponseModel, StopResponseModel, SetPluginPropertiesResponseModel and GetPluginPropertiesResponseModel.

Nothing is broken. The problem is readability. The local is assigned once and read once, and nothing inspects or changes it in between, so it is a meaningless name. The parentheses around the return value add nothing either. A reader scanning seven near-identical blocks has to confirm each time that ret really is untouched. Returning the Deserialize call directly states the intent in one line.

I am keeping this change narrow on purpose. The repeated serializer construction suggests a bigger refactor: one shared serializer instance, or a generic helper that takes the type and the string. I am not doing that here. JavaScriptSerializer's thread-safety when shared still needs a look, and so does whether the catch blocks differ between methods. Folding everything into a helper could change how exceptions are reported, for example logging context or which method name shows up in the message. That is a behavioural question, and it deserves its own change. Here I only inline the local. The serializer construction stays exactly as it is, including the comment about Int32.MaxValue removing the JSON length limit.

I checked the edge cases. Returning directly from inside a try block is semantically the same as assigning and then returning. If Deserialize throws, control still reaches the same catch block either way, because the throw happens before any return. If the JSON is "null" or something else that deserializes to null, the method still returns null, just as before. No variable named ret is used after the return or in the catch block in these methods, so removing it breaks nothing. I should still confirm that no catch block references ret, since that would not compile. Nothing outside these methods depends on the local, so no other file needs to change.

No new tests are strictly needed for a pure inline, but existing coverage should pin down the behaviour. For each of the seven response types, a valid JSON reply should produce a populated model with the same field values. Malformed JSON should still go through the catch path exactly as before. A large reply should still deserialize without hitting a length limit. If those pass unchanged, the cleanup is confirmed as behaviour-neutral.